The device settings form decodes the "dopconf" configuration byte into the UK ZMT colour checkboxes and the bomb-related combo boxes, but the local names used for this are misleading. The variable that holds the raw byte is called `confuk`, which suggests it only concerns the UK flags, and the flag array `mascuk` says nothing about what it holds. The same variable is later reused as scratch space for the bomb mode. I want these locals renamed so a reader can see what each one holds, with the form's behaviour left exactly as it is.

Right now the block under the "prepare flags" comment reads `ParametersDevice["dopconf"]` into an int called `confuk`, with a silent fallback to 0 if the lookup or cast throws. It then splits that byte into bits. `mascuk[0..3]` receive the top four bits, which drive the green, yellow, blue and red UK checkboxes in that order. `tampBOMB6`, `tampBOMB7` and `tampBOMB10` take lower bits. Further down, in the else branch, `confuk` is reset to 0, loaded from `tampMedOst1`, and shifted to pull out a single bit, which becomes `comboBox_regimBomb.SelectedIndex`. `tampMedOst1` itself is cut down to its top two bits for `comboBox_LbombType`.

The problem is readability, not behaviour. The name `confuk` ties the whole dopconf byte to the UK feature, even though its lower bits feed the bomb settings, and the later reuse makes the name wrong a second time. `mascuk` is an opaque abbreviation. Anyone trying to match bits to checkboxes has to work out from context what the variables are.

I'm renaming `confuk` to `dopconfbyte`, which matches the parameter key it comes from, and `mascuk` to `ukflags`, which says what the array holds. The rename is purely mechanical. Every shift, every cast to Byte, the try/catch default and the order of checkbox assignments stay the same. I could go further: replace the shift pairs with mask-and-test expressions, give the later bomb-mode bit its own local instead of reusing the byte variable, or collapse the if/else pairs into direct boolean assignments. Each of those changes expressions whose exact results I'd then need to re-verify, for example how `(Byte)` truncation interacts with `<<` on an int. Keeping this change to naming keeps it trivially reviewable. The reuse of the variable in the else branch stays as it is, and that branch is now simply renamed along with everything else.

On edge cases, the semantics hold because nothing computed changes. If "dopconf" is missing or not boxed as an int, the byte stays 0 and all four checkboxes end up unchecked, as before. The cast to Byte still discards anything above 8 bits. I need to make sure every occurrence of the old names within the method is caught, including the second hunk far below the first, so nothing still refers to `confuk`. These are locals, so other methods probably aren't affected. I should still search the file for any other `confuk` or `mascuk` declared elsewhere, which would be separate and untouched.

Nothing else in the project should need to change, since no member or signature is renamed. The build compiling cleanly is the main check that no stale reference is left.

For a test, the thing to pin down is that decoding is unchanged. Given a few dopconf values, such as 0, 0xFF, and single-bit values like 0x80 and 0x10, the four checkboxes should end up in the same states as before. Given a tampMedOst1 value on the else path, `comboBox_regimBomb` and `comboBox_LbombType` should get the same selected indices. A before/after comparison over all 256 byte values would be cheap and conclusive if the form logic can be driven without UI.